The date picker component does not keep its two bound values in step. Setting `Value` never notifies `ValueDirect` listeners, and the inner date input always shows a date-only field, even when `IncludeTime` is set. Two-way binding on either property should update the other and raise the matching change event. With `IncludeTime`, users should be able to enter a time as well as a date.

Right now the `Value` setter assigns `m_Value`, raises `ValueChanged`, and then goes through the `ValueDirect` property setter. Going the other way, the `ValueDirect` setter assigns `m_ValueDirect` and then calls `ValueChanged.InvokeAsync(Value = value)`. That round trip has two problems. `ValueDirectChanged` is never raised, so a parent bound to `ValueDirect` never hears about a change that comes through `Value`. And when the change starts at `ValueDirect`, the `Value` setter already raises `ValueChanged`, then `ValueDirect` raises it a second time. I will have `Value` write `m_ValueDirect` directly and raise `ValueDirectChanged` itself. I will have `ValueDirect` simply assign `Value`, whose equality check and event logic then do the work once. Null still maps to `new DateTime()` on the direct side.

Separately, the inner input component gets `Value`, `ValueChanged` and `ValueExpression` but no `Type`. I will pass `InputDateType.DateTimeLocal` when `IncludeTime` is set and `InputDateType.Date` otherwise.

A test should check three things. Setting `Value` raises both callbacks exactly once. Setting `ValueDirect` raises `ValueChanged` exactly once. The rendered input type follows `IncludeTime`.